The native handle wrappers for colour vectors, vertex vectors and string vectors call Module1 helpers with short names like hzw, iag, cwm, iah, cdc and cmo. The names say nothing about what each call does, so it is hard to check that each handle creates, assigns and frees its own vector type correctly. The comments repeat the same names and explain nothing either. I want every helper used by these handles to have a name that says what it does to which vector type. The comments should use those names too, and runtime behaviour must not change.

Each handle here owns one native vector. The native_ field is set at construction by a Module1 factory: hzw for COLORREFVector, iag for Vertex2Vector and iah for StringVector. op_Assign copies into it through cwm or cmo. StringVectorHandle releases it in both FinalizeNative and DisposeNative, each of which calls cdc on the vector, deletes the memory and nulls native_. Nothing is wrong with the logic. The trouble is that the names don't show which call creates, which assigns and which frees. A reviewer can't tell, for example, that cdc is the step that must run before delete, except from a comment that only repeats "cdc".

I'll rename each helper after its role and the vector type it works on. The factories become createCOLORREFVector, createVertex2Vector and createStringVector. The copies become assignVertex2Vector and assignStringVector. The teardown call becomes freeStringVector. A shared generic name like "create" or "free" would hide the fact that each helper takes a different native type; the casts to std.eg* and std.ds* make that plain. So the type belongs in the name. I'll also update the summary on ColorRefVectorHandle and the ordering comment in FinalizeNative so they name the new helpers. These comments describe real constraints: free before delete, and at most one release because native_ is nulled afterward.

The rename has to reach the Module1 definitions and every other caller at the same time, or the build breaks. Other wrappers that share these factories probably need the same edits; ColorRefVectorHolder, for one, also calls hzw. Before picking a final name for any helper, I still need to check that no other helper already has it. The casts, the call order and the null checks stay exactly as they are.

Because this only changes names, the main check is a clean build with no leftover references to the old names. A test should confirm that each handle still gets a non-null vector at construction. It should also confirm that calling Dispose twice, or finalizing after Dispose, frees and deletes the StringVector only once, and that op_Assign still copies the source's contents.